When a recompiled ARM9 function returns, the Thumb bit (bit 5) of CPSR is set from the low bit of R14. On these return paths the value the code actually returns to is held in a local, and R14 can hold something else by that point. The Thumb state then ends up wrong after an interworking return. CPSR bit 5 should follow the low bit of the real return address on every return path.

At the end of each affected function, the code clears CPSR bit 5 with the mask 0xFFFFFFDF and ORs in (ctx.R14 & 1) << 5. In this file the values readVal_00, readVal_02 and readVal_04 each appear to hold the return target for their function, probably loaded from the stack. That is the address control really goes back to, while ctx.R14 may still hold an older link value. If that value's low bit differs from the target's, the mode is wrong: an ARM return could leave Thumb set, or the other way round. The explanatory comment over the first write also names R14, so it needs rewording to say "the return address".

I'll use the existing local in each function rather than first copying it back into ctx.R14. That keeps the register untouched and matches the same correction in the other function files. I still need to check that each readVal_NN is in scope and assigned on every path that reaches the CPSR write, including the TailJump branch. A test should run one return with an odd target and one with an even target, each time with an R14 of the opposite parity, and check that bit 5 comes out set for the odd target and clear for the even one.